In the quick-sale module, several local variables have unclear or misleading names. The responsibility-centre picker result is called `rowOb`, a basket index is called `inde`, and the Z-report result is called `resultX`, which suggests an X report. These should get names that say what they hold, so the code is easier to read and review. Behaviour must not change.

The responsibility-centre handler stores the value returned by `AddonService.SorumlulukMerkeziView.Show` in `rowOb`. It then copies its `Id` into `SelectedProduct.SorumlulukMerkeziId` when both are non-null. The serial-tracking handler keeps `SelectedBasket.Urunler.IndexOf(SelectedProduct)` in `inde` and uses it to call `SetSerialTracking`. In the other file, the Z-report branch keeps the result of `TaxPOSService.ReportZ()` in `resultX`. That name can be mistaken for an X report, especially next to the comment that describes the "Z…" number format. I rename these to `sorumlulukMerkezi`, `index` and `resultZ`.

This is a pure rename of locals, so the conditions, the null checks, the `ErrorMesssage` fallback to `Resources.Message_IslemBasarisiz`, and the `ZNo` string all stay as they are. I leave the misspelled `ErrorMesssage` property alone, because it belongs to another type and renaming it would reach beyond these locals. I must make sure every use of each variable inside its scope is updated, or the build fails. No new test is needed. The existing behaviour, such as the `ZNo` format and the responsibility-centre assignment, should still hold.